The backend integration test asserts the plugin manager's default for the REMOTE_CONFIGURATION parameter before launching the backend process. That ties the test to plugin internals that have nothing to do with what it checks. The test should run without depending on the PlugIns assembly.

The test writes a settings file next to the test folder. It copies backend.xml and points the zone path at `_Config.ZonePath`. Before launching Backend.exe under mono with that file, it asserts that `PluginManager.DefaultManager.Params["REMOTE_CONFIGURATION"].DefaultValue is true`. That assertion is the only reason the file imports PlugIns. It checks the test process's own plugin manager, not the spawned backend. So it says nothing about how the launched service behaves. It also breaks if that parameter is renamed, removed or defaulted differently.

I'll drop the assertion and the `using PlugIns;` directive rather than rewrite the check. Whatever the backend relies on should already come from the settings file it receives. I still need to confirm nothing else in this test file uses PlugIns types. The test's real behaviour, starting the service and reading its redirected output, stays as it is.